The HUD screens test suite has no coverage of the skill shop. The merchant's shop is a multi-step flow. The event opens it and pauses time. The player navigates to a skill card, and each buy or upgrade needs a confirm that Back can cancel. A buy with too little gold is refused. A successful buy spends gold and shows the upgrade slots, and an upgrade adds a charge. Closing the shop restores time and releases the player. None of this is checked today, so a regression in any step would go unnoticed. I want a test that drives the whole flow with simulated input.

The screens/HUD test class already builds UI hierarchies out of helpers such as Ui, Text, Set, Blank, Inactive and Host.CreatePrefab. It drives screens with Press and Settle, as the map/armour tab test near the end shows. The skill shop, SkillsSetup2, is not exercised at all. It is one of the more involved screens: it instantiates a card prefab per skill into sword, bow and common sections. It also instantiates a buttons prefab per card, and it has an approve card with approve objects for the confirm step.

SkillsSetup2 depends on prefabs with many serialized fields, so the test has to build a card the way the shop's prefab holds it. That card needs an image, a SelectionActive with a selected child, borders, a highlight image, a ColorIndicator flash for wrong operations, mana pips, three UpgradeUi diamonds each with a romb, and an empty buyEffects array. The buttons prefab needs SkillButtons with buy and upgrade states, plus the buy, upgrade and look description windows wired into SkillWindow. I'll write small private helpers, SkillConfig, SkillCard and SkillButtons. The approve card and the approvedButtons can reuse the same builders, which keeps the fixture in sync with the prefab layout. The card prefab's root needs a RectTransform. The buttons prefab passes its first child, because the shop instantiates that object itself.

For data, three configs are enough. Sword 16 and bow 11 are pre-bought through SkillsState.OnBought. Common 9 is priced at 5 gold and has one upgrade priced at 3 that adds a charge. With the two others owned, two MoveHorizontal+ presses should land the selection on the shield card in the Common section. I also need a Rewired InputManager kept with DontDestroyOnLoad, because the shop probably reads input through it.

The flow to pin down starts with opening. EventList.OpenSkillsShop triggers the shop, and OnOpened, normally called at the end of the open animation, is called directly. After that Time.timeScale should be 0. Next comes the refused buy. The first Use shows the approve object. With no gold, the second Use hides it, leaves skill 9 locked and fires exactly one WrongOperation. Then the gold is assigned to 10, and Use followed by Back must drop the confirm without buying.

A confirmed buy should unlock skill 9 and leave 5 gold. It should activate only the first of the three upgrade diamonds, with its romb still off. A confirmed upgrade should leave 2 gold and two charges in the room, and light the romb. With nothing left to buy, Use must not raise a confirm. Back then closes the shop, restoring timeScale to 1 and unblocking CommonBlocks.Player.

One edge case: the selected state is checked through the card's Selected child, and the buy button's visibility through any panel entry whose BuyButton is active. This avoids depending on the order in which SkillsSetup2 fills the ButtonsPanel. The test also needs the UI.Indicators namespace for ColorIndicator. No production code changes. If any assertion fails, the shop's flow or wiring will need a look rather than the test being loosened.